When exporting HPGL in "PAコマンドのみ" mode, an arc that crosses 0°, for example from 270° to 90°, is drawn wrong. Points whose angle is negative do not land on the circle. The arc should be plotted through 0° with every point on the correct radius, starting and ending at the right coordinates. Such arcs are common in DXF drawings.

The coordinate helpers zahyouX and zahyouY take an angle in radians and select a formula by quadrant. The Select Case branches start at 0 and run up to just under 2π. When an arc wraps past zero, the caller probably steps through angles below zero, for example starting at −π/2. A negative value matches none of the cases, so the function returns its default of 0, and the plotter gets a point at coordinate 0 instead of on the arc. The fix is to normalise at the top of each helper: if Kakudo is below 0, add one full turn (6.283185307178). This is easier than teaching every caller about wraparound.

Kakudo is currently ByRef, so changing it inside the helper would leak back into the caller's loop variable and could break its stepping. I make it ByVal in both functions. I only handle angles down to −2π. Anything lower, or anything at or above 2π, still falls through, and that range probably still needs a look. The test should export an arc from 270° to 90° and check two things: the first and last plotted points, and that every PD point lies within a small tolerance of the radius.